The cross-thread UI helpers read badly. The delegate types behind them have cryptic names (wtlp, wtlsb, wtpv), and the status color parameter is called Update_DB even though it only sets a label's text color. In the chart display, a local and a float converter have misleading names. Rename these so the names say what they do, without changing behavior.

Right now Msg hands two BeginInvoke calls to delegates typed wtlsb and wtlp. One runs Msg_Show, which sets the label's Text and ForeColor. The other runs Msg_Position. SetPanelVisible does the same with wtpv and PanelShow. Each call sits in a try with an empty catch, so a failed BeginInvoke is dropped. The delegate names tell a reader nothing. The Color argument is named Update_DB, which suggests a database write when it is only the foreground color. I'll rename the three delegates to MsgShowDelegate, MsgPositionDelegate and PanelShowDelegate, after the methods they wrap, and rename the parameter to Msgcolor in Msg, Msg_Show and the MsgShowDelegate signature. Each delegate's signature has to keep matching its target method, and the argument order passed to BeginInvoke stays as it is.

The delegates are declared in another file, so they get renamed there too. Any other callers that build wtlp, wtlsb or wtpv still need a search so the build doesn't break. The chart code changes in the same spirit: rdenerC becomes detectRecord, and stringToInt becomes stringToFloat, since it produces floats through float.Parse. The rename has to cover both its definition and its uses in Array.ConvertAll. There's no runtime change, so the main check is that everything compiles. A quick test can confirm that Msg still sets the label's text and color, and that SetPanelVisible still toggles the panel.